The test suite reads private fields of the plug-in and its parts through reflection in several places. Each test class carries its own copy of the same helper, or spells the reflection out inline. I want one shared way for tests to read such fields, so the copies stop drifting apart and the reflection boilerplate goes away.

Today the Party fixture reads the host's `localSession` by calling `typeof(Plugin).GetField(...)` inline with NonPublic | Instance flags. PresenceTests and MigrationTests each declare an identical private static `Field<T>(owner, name)` that looks the field up on `owner.GetType()`. SharedFloorTests has a `Feature<T>` that repeats the inline `typeof(Plugin)` form against `Run.Plugin`. That makes four copies of one idea. I'll put a single internal static `Field<T>` on Party, because Party is already the shared fixture the other tests use. Classes that need it can bring it in with `using static`, and `Feature<T>` can simply call it.

One edge case: the shared helper looks on the runtime type rather than `typeof(Plugin)`. That only matters if `Run.Plugin` is a subclass of Plugin, and it probably isn't. GetField with these flags doesn't search private fields declared on base types, so a subclass would give null and then a NullReferenceException. After the change, the `System.Reflection` imports in the three other files become unused and should go. The existing connection and presence tests already exercise every caller, so no new test is needed.